A dev build never finds the repository-root .env. The lookup walks up from the app's bin folder and expects the solution file under a src subfolder, but Diktiergeraet.slnx sits directly beside that .env. Settings in the root .env should load when running from a checkout.

The lookup starts at AppContext.BaseDirectory and walks up to seven levels toward the filesystem root. At each level it checks for src/Diktiergeraet.slnx, and on a match it adds that level's .env as a candidate and stops. The solution file is not under a src folder relative to the directory holding the .env; it sits in the same directory. So the check never matches and the repo .env is skipped.

I'll check for Diktiergeraet.slnx directly in each visited directory and keep the rest as it is: the depth bound, the break on the first hit, and the candidate list that still includes the data-directory .env. I'll also fix the comment to say the solution file lies beside the .env. Outside any checkout, the loop still ends at the filesystem root or at the depth limit without adding the repo candidate. A test should build the layout in a temp directory with the .slnx beside a .env and a nested bin path, then assert that the root .env is picked up. Whether the lookup allows such a base directory to be injected still needs a look.